The fast order entry panel can only be opened for an order the main window already has in hand. A user looking at a market watch has no way to start a fast buy or sell for the selected row without going through the full order window. The Orders menu should gain Fast Buy and Fast Sell entries. These open the fast panel for the selected row's contract, pre-filled at that row's price for the chosen side.

Today, OpenMarketWatchOrder does everything in one routine and then hands the result to OpenOrderWindow. It reads the grid's current row and, for a non-formula column, that column's leg. It looks up the script for the key and side through GetCurrentlySelectedScript, records gfrmActiveMarketWatch, and sets the price. I want that same order built for the fast panel. Rather than copy the row, leg and price logic, I'll pull it out into a function, GetMarketWatchOrder, that returns the OrderInfo, or Nothing when the row is out of range or no script comes back. OpenMarketWatchOrder then just calls it and opens the normal window. A new menu handler uses the same function, sets BuySellIndicator and Mode to Add, and calls OpenFastOrderEntryPanel. It has to bail out if there is no active watch or the watch has been disposed. The menu items need no shortcut keys, since F1/F2 and Shift variants are already taken.

The test should open a watch with one row of two legs and feed a tick so the sell-side price lands in the row. It then selects that cell, clicks Orders → Fast Buy, fills in the client and volume, and sends. It should pin down that exactly one order reaches the server, with the selected row's token, buy indicator "1", the typed volume, and the row's price. It should also wait briefly so that any duplicate send would show up.